When a discovered wallpanel is assigned to a zone slot, its slave folder name, taken from part of its serial, is only recorded if the slot is A1. For every other slot, A2 to A4 and all of zones B, C and D, the assignment silently leaves the folder name unset. Panels placed anywhere except A1 therefore lack the folder name that the rest of the configuration probably relies on. Assigning a panel to any of the sixteen slots should record its folder name the same way A1 already does.

Right now the switch on wallpanelZoneXEnum has exactly one real branch. For WallpanelZoneXEnum.A1 it takes the serial of the discovered panel at wallpanelListIndex in mainWindow.ActiveRepo.Wallpanels_Discovered.wallpanels, cuts out the eight characters starting at index 8, and stores them in zoneA_wallpanel1.configurations.slaveFolderName. Every other enum value goes to default, which does nothing. So the A1 case works and the other fifteen slots quietly leave slaveFolderName as whatever it was before.

The cause is simply that the switch was never finished beyond A1. The repository exposes a separate field per slot on Zones_Wallpanels (zoneA_wallpanel1 through zoneD_wallpanel4), and nothing maps an enum value to one of them except this switch. Without a case, the assignment never happens.

I could rework this so a helper maps the enum to the right wallpanel object and then set slaveFolderName once, which would remove the repetition. But the code around it is written as one-line cases per slot, and a mapping helper would be a broader change to the data access that other places probably also need to agree with. For now I'll stay with the existing shape and add cases A2 through A4, B1 through B4, C1 through C4 and D1 through D4, each writing to its own zoneX_wallpanelN.configurations.slaveFolderName with the same Substring(8, 8) as A1. That keeps the behaviour identical across slots and is easy to check against the A1 line. The default branch stays as a no-op for any value outside these sixteen.

Edge cases carry over from A1 unchanged: Substring(8, 8) throws if the serial has fewer than sixteen characters, and an out-of-range wallpanelListIndex will throw on the list access. I'm not changing those here, since the point is parity with the existing slot, but if short serials are possible that deserves its own look. I also need to check carefully that each case names the matching field. A copy-paste slip, such as B3 writing to zoneB_wallpanel2, would compile fine and quietly assign the wrong panel.

Nothing else should need to change in this spot. Still, it's worth checking whether other switches on wallpanelZoneXEnum in the same area are similarly stuck at A1. If the code that reads slaveFolderName expects every slot to be filled, those switches may need the same treatment. I'll also confirm that each of the sixteen zoneX_wallpanelN fields exists on Zones_Wallpanels with a configurations object that isn't null. Otherwise the new cases would fail where A1 doesn't.

A test should assign a discovered panel with a known serial to each of the sixteen slots in turn. It should then assert that exactly that slot's slaveFolderName equals characters 8 through 15 of the serial, and that the other slots are left untouched. That catches both a missing case and a case pointing at the wrong field. A separate check that A1 behaves as before guards against regressions in the one case that already worked.